The balance sheet head entry business class still sends every caught exception through the old VSTLError wrapper. Its sibling classes for balance sheet groups, sub-groups and final groups now wrap errors with LANVOVEXError. Head entry should do the same, so that errors from all the balance sheet business objects are wrapped and reported in one way. Each method should still pass its own name and gModuleName, so the error still shows where it came from. Nothing else about how these methods behave should change. Callers go on getting a rethrown, wrapped exception.

In bBalanceSheetHeadEntry, each public and helper method wraps its body in Try/Catch and rethrows with Throw VSTLError(ex, "<MethodName>", gModuleName). The methods are FillProperties, FillRs, GetRecord, both InsertUpdateRecord overloads, GetList, GetListFromTo, GetNextCode, DeleteGroup and RemoveAllIndex. Many of them also have a Finally block that sets dData to Nothing. The data work itself goes through dBalanceSheetHeadEntry, and I'm not touching any of it. The only thing that needs to change is which wrapper builds the exception that gets thrown.

Here is why. The group, sub-group and final group classes are all moving to LANVOVEXError with the same three arguments: the exception, a method-name string and gModuleName. The final group class's doc comment even says its errors are "wrapped by LANVOVEXError and rethrown." If head entry stays on VSTLError, one balance sheet class reports errors differently from the others. That is probably not intended, and it gets in the way of any later plan to retire VSTLError. I still need to check that LANVOVEXError is reachable from this class the same way VSTLError is, and that it returns an Exception so Throw accepts it.

I could leave these call sites alone and point VSTLError at the new wrapper, or alias the name. I'm not doing that. The sibling classes call LANVOVEXError directly, and head entry should match them. A shim would keep the old name alive and hide which wrapper is really used. The argument order is the same in the siblings, so replacing the name one call at a time is the smallest change and keeps every method-name string exactly as it is.

Those strings are a small wrinkle. GetListFromTo passes "GetList", so errors from it will keep looking like they came from GetList. Both overloads pass "InsertUpdateRecord", so the wrapped error can't tell them apart. I'm keeping these strings unchanged because the task is only to switch the wrapper, and renaming them would change what callers or logs see. The Finally blocks and the dData = Nothing cleanup stay as they are. Beyond this class, I should search the rest of the project for VSTLError: other business classes, comments and doc text like the one already updated in the final group class. The goal is that no caller is left using it by accident.

For tests, the useful check is that a failure inside one of these methods, such as GetRecord against a data layer that throws, comes out as an exception built by LANVOVEXError. That exception should carry the method string ("GetRecord") and gModuleName, and should keep the original exception the way the wrapper usually does. A second test on GetListFromTo should pin that it still reports "GetList", so the unchanged label is covered. A build-level check that VSTLError no longer appears in this class would catch any call site I miss.